Signal analysis in the Record class gives wrong results near the end of a recording. The longest and shortest run measurements ignore a run that reaches the last sample. The trimming of leading and trailing zeros can read past the valid range when the bits are entirely zero. Both should return correct values for all inputs.

The two run-length helpers count consecutive samples in `current`. They only compare it against `longest` or `shortest` when a run is broken, and then reset it to zero. If the signal ends while a run is still open, that final run is never compared. A long last pulse therefore does not register as the longest, and a short last pulse does not register as the shortest.

I add one comparison after each loop. For the shortest, I require `current > 0` so an empty trailing count cannot become the minimum. The trim loops that walk `start` forward and `end` backward over zero bits have no bound. On an all-zero buffer, `start` runs past the last element, and `end` could go below zero or wrap, since it is cast to `ushort`. I limit each loop by the other index so they stop when they meet.

Tests should cover:
- a signal ending in a longest run,
- a signal ending in a shortest run,
- an all-zero `Bits` buffer, which must return without an exception.

The callers of the trim still need a look, to see how they handle `start == end` on an empty signal.